When a wall type uses the same material on both sides of its core (for example gypsum as exterior and as interior finish), the framing configuration treats the two layers as one. Adding the interior layer overwrites or merges with the exterior one, so you cannot frame each side on its own. Each side should keep its own framed-layer entry, while re-adding an existing layer should still update that entry.

The comparer that `LayerFrames` relies on to match a `HostObjectLayerForConfig` against existing entries has two ways to say "same layer". The first needs the material element id plus both `IsExteriorFromCore` and `IsInCoreBoundary` to agree. The second, a fallback, matches on equal non-blank `PersistedMaterial.Name` alone and ignores position. The comment states this outright: same names match "even on a different side of the core". So a gypsum layer on the interior side matches the existing exterior gypsum entry, and `AddUpdate` probably treats it as an update rather than a new layer. I keep the name fallback, which is probably there so a config still matches after a material id changes. I am adding the same two position checks to it and rewording the comment. Dropping the name fallback entirely would lose that tolerance, so narrowing it is the smaller change.

The test should build a wall with gypsum, studs and gypsum across Finish1, Structure and Finish2. It then adds layer 0, layer 2, and layer 0 again. Expected result: exactly two framed layers, with `IsExteriorFromCore` true then false. Re-adding layer 0 must update its entry in place, not append a third one or reorder the list. I should also check whether other callers of this comparer depended on cross-side matching by name.